The test helper that runs the example program throws away everything the program writes to its error stream. That stream is where the example's logging goes, so tests can only check the exit code and printed output, not what happened inside. Now that one run can make several calls as separate requests sharing one process, tests need to see that log too. They also need an easy way to read the JSON result of a single signed-in call.

Today Run starts the example under Mono, reads stdout to the end, and attaches an ErrorDataReceived handler that does nothing, so stderr is drained only to avoid blocking. Since the example's logger probably writes to stderr, that is exactly what a test would want to see. Lines such as the MarketRepository debug message on Search would show whether a repeated call after a "+" reached the database or was served by the shared cache. My plan is to collect stderr into a StringBuilder and return it as a third tuple element, Log, next to Code and Output. The handler runs on another thread, so I lock the builder both when appending and when reading it after WaitForExit. The parameterless WaitForExit probably also waits for the async error reader to hit end of stream. The final null e.Data only adds an empty line, which is harmless. Every caller that deconstructs the two-element tuple has to be updated, which still needs a look across the tests.

I also add Result, which takes one run, asserts the exit code is 0 and uses the output as the failure message so a stack trace shows up. It then parses the JSON, skipping the first line when the output starts with "SignIn:". The newline left at the front does not bother JToken.Parse. Result is only meant for single calls, since a multi-call run prints several SignIn lines. Tests should pin down the parsed JSON of a single call and the log content of a multi-call run.